Creating a classroom or an academic year through SupabaseService goes wrong when the server rejects the insert. The method returns null, but the caller's object already has a freshly generated Id, so saving that same object again takes the update path for a row that was never created. The retry then fails or silently does nothing. A failed create should leave the object as it was, still marked as new, so a retry attempts the create again, and the object should only get its Id once the insert has succeeded.

Both save methods branch on whether the object's Id is Guid.Empty. In the create branch, the code assigns Guid.NewGuid() to classRoom.Id (or year.Id) before building the anonymous payload and POSTing it to the table endpoint. If the response is not a success, it reads the error body and returns null. By then the Id is already set on the caller's object. The comment even records this: a second call with the same object is routed to the update branch. That update targets a row that does not exist, so the retry cannot work. This is the bug.

The fix is to generate the Guid into a local variable, use that local in the payload's id field, and copy it onto the object only after IsSuccessStatusCode is true, just before returning it. I'm keeping the client-side Guid and not reading the id back from the response, because the code deliberately avoids needing a response body. A retry after a failure gets a fresh Guid, which is fine because the earlier insert did not persist. There is one risk: the server may have inserted the row and the response still failed, for example after a lost reply. In that case the retry could create a duplicate. I'd accept that over the current broken update. CreatedAt is still set before the POST. On a retry it is simply overwritten, and it does not decide which branch runs, so I'll leave it. The comments in both methods need rewording to describe the new behaviour.

Tests should stub the HTTP client to return an error and assert that Id is still Guid.Empty and the method returns null. A second call should issue another POST to the same endpoint, not an update. On a success response, the returned object's Id should equal the id sent in the payload.